The shared general-purpose helper module in this library can't be used from outside the assembly. A separate test project that wants to check the money helpers (amount-in-words, round-off, comma grouping, alignment) cannot reach them. The module's database checks in GetDate, GetTime and GetServerDateTime also use their own Oracle/SQL Server values instead of the set the rest of the library, such as the F2Help data-access code, now compares DbType against.

Please make the helpers callable from other projects and make the whole library agree on one way of naming the database kind. Behaviour should not change.

Right now GeneralModule is declared as a bare Module, so it is Friend. Its members (Mysql, the date helpers, CONVERT_TOWORD, CalcROff, putCommas1, NumAlign and so on) are marked Public, but nothing outside the assembly can see them. The tests I want to write call these functions unqualified from another project. The smallest fix is to make the module itself Public. I'd rather not add wrapper classes or an InternalsVisibleTo arrangement just for tests, because the factory classes are Public too and already refer to GeneralModule.Databases in their signatures.

Three functions branch on the database kind: GetDate, GetTime and GetServerDateTime. They compare DbType against DbTypes.OraDb and DbTypes.sqldb. F2Help compares the same variable against DBType.ORACLE and DBType.SQLSERVER, and I am moving it over to the new shared enum with eOracle and eSqlServer. Leaving this module on a different enum means two sets of names for the same thing. If those names aren't defined in this project, it won't compile. So I point all three functions at DatabaseType.eOracle and DatabaseType.eSqlServer. The enum's values, 1 and 2, are meant to match what the main application stores in DbType. Whoever sets DbType still needs a look to confirm it uses those numbers.

The SQL stays as it is: "select sysdate from dual" for Oracle, the convert(char, getdate(), 103 or 108) forms for SQL Server, and "select GetDate()" in the Else branch of GetServerDateTime. In GetDate and GetTime an unmatched DbType still falls through both branches exactly as before. I'm only renaming the constants, not changing that logic.

The other thing that needs touching is the bare Day(...) calls. These are in the routine that works out month and day differences (the one with the ExitGetYMD label) and in the Day1 assignment further down. Once this module is compiled alongside the new types and is reachable from a test project, an unqualified Day probably no longer resolves cleanly to the VB runtime function. Something else named Day may be in scope, though it is unclear exactly what. Writing DateAndTime.Day pins it to the Microsoft.VisualBasic function and gives the same result as before. Year and Month are left alone because they don't have this problem. I'll check every Day( in the file so none are missed. The month cases use 31, 30, and 29 or 28 depending on Year Mod 4, and that arithmetic is untouched.

Other code that needs attention: F2Help moves to the same enum. The abstract factory class refers to GeneralModule.Databases in its signatures, so it relies on the module being Public. Any remaining reference to the old DbTypes or DBType names elsewhere in the project will also need to be found and switched over.

For tests, the point is to fix the observable behaviour of the pure helpers now that they are reachable. CONVERT_TOWORD should give the exact spacing-sensitive strings under both the rupee and the dollar currency settings, including an empty string for zero. CalcROff and CalROffDiff should round in both directions, with CalROffDiff returning the signed difference and reporting the rounded amount through the ByRef argument. putCommas1 should use Indian-style grouping, and NumAlign and NumAlign2 should pad on the correct side. The date functions hit the database, so they are better covered by a check that the project builds with the new enum than by a unit test.